In the file viewer, the Comment button fails on a spec file whose last line has no final line break. Putting the caret on that last line, or selecting the whole text, should add a '#' to the start of each affected line.

When nothing is selected, btnComment_Click inserts a lone '#' and then selects up to the next '\n' so the line can be coloured. It finds that point with IndexOf("\n") on the rest of the text. On a last line with no line break, that returns -1, so Select gets a negative length and probably throws or picks the wrong range. I'll add a '\n' to the text before searching, so the end of the text counts as the line end. The KeyDown path has the same flaw, since lineBreak - Cursorpos + 1 goes wrong when lineBreak is -1, so I'll fall back to TextLength there. SelectionLength can probably run past the end of the text after a SelectAll, so I'll clamp it to TextLength - SelectionStart.

The test needs a spec with no final newline. It should pin two results: a caret at "seats" gives "x11{ mode = mult }\n#seats{ }", and a later SelectAll plus click prefixes both lines, keeping the earlier '#'. Since tests may run under Mono, I'll also read the text box Handle before colouring. I'll build SpecName and SpecPath with Path helpers rather than hard-coded backslashes.